When a report template is deleted, its search scheme stays behind. Saving a template's keywords builds a search named TUFO_ plus the template id, copied from the shared TUFO_pubplan search, with its items, control infos, plans and plan items. Deleting the template should remove that whole search and every child row, leave TUFO_pubplan untouched, and still report success. Otherwise each deleted template leaves orphaned search rows in the EAP search tables. Those rows pile up and can clash with later templates.

Re-saving a template's keywords rebuilds that template's TUFO_<id> search from TUFO_pubplan, keeping only the chosen keyword fields. The rebuild replaces the old rows rather than adding to them. With one keyword the template's plan holds one plan item next to the shared plan's two, and with two keywords it holds two. Deleting the template through ReportTemplateEntity.DelTemplate, as I read the need, does not touch those rows, so the per-template search is orphaned. The fix belongs in the delete path: after the template goes, remove TUFO_<id> by its search id.

The search data spans five tables that hang off one another. Plan items hang off plans, and control infos hang off items. To delete by search id, I need a small service whose members each remove one kind of row for a given search. Plan items and control infos are reached through a subquery on their parent table. The grouping and search-info deletes go through the existing GroupItemInfoBE and SearchInfoBE helpers. The order matters: children must go before parents, or the subqueries find nothing. The template's delete then calls these in that order for the template's search id only. Deleting by name pattern instead would risk hitting TUFO_pubplan or other templates' searches.

The test should seed TUFO_pubplan with two items, their control infos, one plan and two plan items, a total of eight rows. It saves keywords twice to pin the rebuild counts, three plan items and then four. Then it deletes the template, checks that DelTemplate returns true, and checks that the summed row count across all five tables is back to eight. That confirms only the template's search went and the shared plan survived.